The event marker code no longer builds against the rest of the charting library. Several members it relies on are now exposed under different names or different casing: the symbol's bitmap image, the X axis's parent reference, point X and Y values, and the X axis's value-to-pixel conversion. It also uses a `DpiHelper` name that is probably ambiguous now. Markers must keep working exactly as before, including hit testing, snapping to the tracked series and locating the nearest point. The goal is a clean build with no change in behaviour.

The marker code reaches into several neighbouring types directly. It copies `m_symbol.m_BitmapImage` into the point shape, reads `m_axisX.m_parent.chartSerieses2XAxisScroll0/1` to choose a fallback owner series, reads `.m_X` and `.m_Y` off the points returned by the owner's indexer, and converts X values with `ValueToCoordInternal`. In the hit test it also scales the minimum displacement and the Y coordinate through an unqualified `DpiHelper`. The companion files now use `.X` and `.Y` on `PointDouble2D` values, the capitalised `m_Chart`, and a fully qualified `global::ElvaRo.WPF.BindableCharting.DpiHelper`. So the names this file uses have probably moved, and the file has to follow them.

This is a renaming job, so I want the smallest edit that restores the build: swap each reference for its current name and leave the logic alone. I could add compatibility aliases on the other types, but that keeps two names for one member, and the companion files are already switching call sites rather than adding aliases. I'll do the same here. For `DpiHelper` I'll use the full global name, as the other series file does. A `using` alias could shadow a second `DpiHelper` elsewhere in the namespace and bind to the wrong helper.

The change I need to check most carefully is `ValueToCoordInternal` becoming `ValueToCoordPx`. It appears at every spot where a marker position or `NearestX` is computed with `aAxisXMin` and `aAxisXMax`, and those results are compared against pixel coordinates. Before switching, I still need to confirm that `ValueToCoordPx` takes the same range arguments and returns the same pixel-space value. If it returned DIPs, the hit test would drift under display scaling. The Y side keeps `ValueToCoord(value, false)`, so that part stays as it is.

The hit test has one subtle spot. It clamps `maximumHitTestDisplacement` to at least twice the X DPI factor, truncated to an integer. When `useDIP` is set, it converts only Y from DIP to pixels and compares X unconverted, and the comment says so. I'm only requalifying the helper, so that asymmetry and the clamp both stay as they are. The fallback owner lookup must still pick index 0 of the scroll-mode-0 list or the scroll-mode-1 list, and only when the list is non-empty. The TrackSeries branches must still copy X and Y from `owner[findResults.MinIndex]`. These reads go through the point's X and Y, which other files already use as readable and writable, so value semantics shouldn't change.

Other places still need a look. Any remaining uses of the old point field names, `m_parent`, or `ValueToCoordInternal` elsewhere in the event marker namespace will break the same way. The symbol type's bitmap field should be checked to confirm `m_bitmapImage` is the field now assigned into `m_shape.m_BitmapImage`. The shape's own field keeps its name.

A test should pin down the behaviour that the renames could quietly affect. A marker with TrackSeries on both axes should take the X and Y of the nearest owner point. The solved `NearestX` should equal the pixel coordinate of that point on a known axis range. Hit testing at a DPI factor other than 1 should accept a click within the clamped displacement and reject one just outside it. When no series covers the marker X, the fallback should pick the first series for both scroll modes.